In a new work window, the settings list shows the wrong value on its "Коэффициент корреляции" (correlation coefficient) row. Instead of the correlation setting, it shows the "reduced moment from weight" setting. Users reading that row get wrong information about how the calculation is configured. The row should show "Да" exactly when correlation calculation is enabled, regardless of the weight-moment setting.

The symptom points to WorkForm filling lvSettings with the wrong property on the correlation row. That row probably reads IsLowerMomentWeightToVProfile, most likely from a copy-paste of the neighbouring row, when it should read CoefCorrelationCalculated. I still need to look at where WorkForm fills lvSettings and fix that binding. I also want to check whether other rows have the same mix-up, and that the "Да"/"Нет" formatting is shared across rows. The fix belongs at the point where the row gets its value, not in a later refresh that patches the text.

To pin this down, I am adding a test next to the existing settings-screen tests. It sets the two settings to opposite values: CoefCorrelationCalculated true and IsLowerMomentWeightToVProfile false. It then builds a new WorkForm with FileCategory.New inside Dialogs.Run and calls CreateControl. Next it finds the ListView named lvSettings among the form's descendants and asserts that the "  Коэффициент корреляции" row shows "Да" in its second column. Because the two values differ, a swapped binding cannot pass by accident. Like the neighbouring test, it saves a deep copy of Settings<SettingsCalculationList>.Instance first and reloads it in finally, so the global settings don't leak into other tests. It also calls Dal.Init beforehand. The test needs the MelteRio.Tests.Services and MelteRio.UI usings, which probably supply Dialogs and the Descendants helper.